A local named `enabled` in the wave-select entry's unlock check reads like it shadows `Behaviour.enabled`. It really holds whether the saved progress unlocks the entry. Rename it to say what it means so the locking logic is easier to follow. Behaviour must not change.

The unlock method compares `Progress.GetHighestCompletedWave()` against `minimumCompletedWave` and keeps the result in a local called `enabled`. That bool then drives the collider's and highlighter's `enabled`, `SetActive` on `waveText` and `bonusText`, and the inverse on `lockedText`. Lines like `GetComponent<Collider>().enabled = enabled` look circular. The name also echoes the component's own `enabled` property, so a reader has to stop and check which one is meant. The value really answers "has the player progressed far enough", so `unlocked` fits. It also matches the wording of the existing comment.

This is a rename only. The comparison, including the `>=` and a threshold of 0 or below always unlocking, stays as it is, and so does every assignment it feeds. No other file depends on a method-local name. The same naming cleanup is being done in the enemy colour code and `Blinker`. No new test is needed beyond checking that locked and unlocked entries still show the right text and accept or reject selection.